The form classes keep the FormRun class id in a static field with a meaningless one- or two-letter name (bi here; cc, dh, dj, bt, m, n elsewhere). That makes handle(), kernelhandle() and the static constructor hard to read and debug. Each form should use one clear, consistent name for it.

In GallalinReleaseProductCompany, a public static readonly int named bi is set in the static constructor from PredefinedFunctions.ClassName2Id("FormRun"). Both handle() and kernelhandle() return it. The name says nothing about what it holds, and each form picked a different letter, so a reader has to trace the static constructor to learn that it is the FormRun class id. I'm renaming it to formRunClassId, which states what it is. I'm using the same name in every form class (GallalinConfigurationVersion, GallalinLogTrace, GallalinProcessEntity, GallalinParametersUserSpec, GallalinProjectQuoteTable and GallalinProjectTable), so the pattern reads the same everywhere. A shared base member or helper could remove the duplication, but that would be a bigger structural change. A rename leaves behaviour alone.

The field is public and static, so any outside reference to bi or the other old names would stop compiling. That still needs a search across the project, including any reflection that uses the name as a string. The DebuggerBrowsable attribute, the readonly modifier and the assignment in the static constructor all stay as they are. A test should check that handle() and kernelhandle() still return the same value as ClassName2Id("FormRun").